The boss AI actions don't agree on how they identify messages. This charge-push attack registers for boss-part-destroyed and boss-part-restored events, posts movement-boost changes and posts its next-state request under one set of message identifiers. The sibling melee push attack uses a different set. Parameter keys and next-state names are also mixed in with unrelated animation strings. The two sets may not line up, so a boss can miss stun/restore events or fail to change speed or state. All boss actions should use one shared, typed source of message IDs, parameter keys and state names.

Right now this action wires itself up in its constructor. It adds observers for the part-destroyed-stunned and part-restored messages under Constants.Messages.ON_PART_BOSS_DESTROYED_STUNNED and ON_PART_BOSS_RESTORED, and removes them again in OnDestroy. It posts EG_MessageSetBoostMovement under ON_CHANGE_MOVEMENT_BOOST three times: once with dashForce when the push starts, and twice with 1 to return to normal speed. It posts EG_MessageChangeAiState under ON_CHANGE_AI_STATE from EndAttackDelayed. Its five float parameters are read with keys from Constants.NakedStrings, the same class that holds animation names like AnimationNoMovement and AnimationEndShoot2. The next state, LogicAfterChargePushAttack, also comes from there.

The melee push attack does the same job through (int)EG_Enums.MessagingSystemEvents values such as PLAYER_SET_BOOST_MOVEMENT and CHARACTER_CHANGE_STATE. The boss 3 attacks use Constants.Messages. So the same message has two possible IDs depending on which action sent it. I can't be sure the numeric values agree everywhere, and a mismatch would be silent: the post goes out, nobody is listening on that ID, and the boss keeps its dash speed or never leaves the attack. That is the real risk, and it is why I want a single enum as the source of truth rather than picking one of the two existing tables.

I'll move every message ID in this action to (int)GameEnums.MessageTypes. The stun and restore observers map to PartBossDestroyedStunned and PartBossRestored. The boost posts map to SetRollingBoostSpeed, and the state change maps to ChangeAiState. The melee push and the boss 3 actions get the same treatment, so all posters and observers of a given message share one symbol. Keeping EG_Enums.MessagingSystemEvents looks tempting because some callers already cast from it, but it sits with the framework. These are game-level messages, and a game-owned enum keeps them together. The cast to int stays because EG_MessagesController keys on ints.

Parameter keys move to Constants.ParametersToParse and state names to Constants.AiStates. Animation names stay in NakedStrings. Because this.parameters is a List<string>, those keys are probably integer positions. The new constants must resolve to exactly the same positions and names, or the float.Parse calls will read the wrong slot or the state lookup will miss.

On edge cases, AddObserver in the constructor and RemoveObserver in OnDestroy must use identical IDs. Otherwise the handler outlives the action, and since observers stay active across state entries, that would matter. Both handlers still guard on CanExecute. The stored msgChangeState is only posted when EndAttackDelayed runs, so the state name chosen in OnEnterState must still match whatever the AI config expects. The other places that post or observe these messages, including the movement component listening for SetRollingBoostSpeed and the AI state machine listening for ChangeAiState, need a look to make sure they moved too. The hardcoded 118 post in the boss 3 secondary attack is worth a separate check.

A test should check that a boost posted from this action reaches the movement listener with dashForce and then 1, and that the change-state message arrives carrying LogicAfterChargePushAttack. Posting the stun and restore messages should reach the handlers while the action is alive and stop reaching them after OnDestroy. Parsing a known parameter list should yield the same five floats as before.